Several local variables and one public property across the device-maintenance code use an underscore prefix (for example `_packageRepository` in the package auto-affirm worker). By our conventions that prefix is reserved for private fields, so these names mislead readers into thinking they are class state. They should follow normal local and property naming, with no change in behaviour.

In the auto-affirm worker, `ExecuteAsync` resolves `IDeviceMainteabcePackageRepository` from the worker context's service provider into a local called `_packageRepository`. It then uses it to fetch Draft packages, load each package's `Devices` collection, and save each package with `UpdateAsync(package, true)`. It is scoped to this method, not a field, so the underscore is wrong. I'm renaming it to `packageRepository` at the declaration and at all three uses. The query, the per-device affirm logic and the unconditional save stay exactly as they are.

The same pattern appears elsewhere: locals in the work-order result synchronizer, the settings test method and the plan app service, plus the public `_jsonSerializer` property on the remote work list provider, which becomes `JsonSerializer`. That last rename changes a public member, so any code that assigns or reads it by name probably needs a look. No behaviour changes, so a build plus the existing tests are enough to confirm it.